There is no in-game page for registering or changing the account's e-mail address. Support may ask a newly created account to register one, and account options should offer to change it. The menu has to be able to open such a page like the other account pages.

This host file registers each menu prefab with the child object names its page script looks up, plus the page name it opens under. UIResetPassword and UIChangePassword already have entries. The new e-mail page script looks up UIRegisterEmailPanel, btn_back, btn_email and txtEmail by name. It is also reachable after account creation when m_openRegisterEmailAfter is set. Without an entry for prefabs/pages/UIRegisterEmail, SetNextPage(SIGNIN_PAGES.RegisterEmail) probably has nothing to open. I'll add that entry next to the other password pages, with exactly those four names and the page name RegisterEmail.

The script's summary says the page can also be opened as ChangeEmail. Whether that needs its own host entry or reuses this one still needs a look. A test should pin down that opening RegisterEmail finds all four objects, so the page's lookups don't return null. It should also check that an accepted address returns to AccountOptions.